In the handler that reacts to a new selection in the rain-series combo box, the selected series is held in a local named `obj`. That name says nothing, and the same name is reused for unrelated things across the editor: elements, nodes, diagram objects. A reader has to scroll back to learn what it holds. The local should be given a name that says it is the selected rain series (Regenreihe). Behaviour must stay exactly the same. The aim is readability, as part of a wider clean-up of generic `obj` locals in the editor.

When `cmbRegenreihe` has a valid selection, the handler takes the `RegenreiheDO` at that index from `m_lstReihe` into a local called `obj`. It then does several things with it. It shows its `Kommentar` in `txtInfoStammdaten`. If `Niederschlag` is non-null and not empty, it overwrites `Regenbeginn` and `Regenende` with the first and last keys. It sets `c1dtpBegin`. It sets `c1dtpEnd` either to the end of the series or, when the years differ, to 31 December of the start year at 00:00. Finally it looks up `RegenschreiberRef` in `m_lstSchreiber`. Nothing here is broken. The only problem is that `obj` carries no meaning while the block mutates the selected series, which is exactly what a reader needs to notice.

I'm renaming the local to `regenreihe`. It follows the domain term already used in `cmbRegenreihe` and `m_lstReihe`, and it matches the approach in the other files: `vorhandener`, `element`, `nullKoordObj`, `goObj`. I considered also renaming `lkbdo`, or pulling the date clamping into a helper. I'm leaving both alone so this stays a pure rename that is easy to review. The comments already describe the behaviour and need no change.

The risk in a rename like this is missing one use, or capturing a different symbol. Every reference to `obj` in the block has to move, including the ones inside the `Regenbeginn`/`Regenende` comparisons and the `DateTime` constructor. I also need to check that no field or other local named `regenreihe` exists in that scope. The compiler will catch a missed reference. A quick test should confirm behaviour is unchanged:
- select a series spanning 2019-03-01 to 2021-06-30 and expect the end to be 2019-12-31 00:00;
- select a single-year series and expect the end unchanged;
- select a series whose stored begin differs from its first key and expect the stored value to be overwritten.